In the data access class for document types, `createObject` builds a `DocumentTypeEntity`, stores it in a local, and only then returns it. The temporary adds noise without purpose. It should return the new entity directly, with identical behaviour, so the factory reads more simply.

Right now `createObject` takes an `IPReader` and passes `true` to the `DocumentTypeEntity` constructor, which marks the entity as already stored. It also passes `ipr.Database` and a series of values read by column name, such as `DocumentTypeID`, `ObjectCreatedUserID`, `ObjectChangedDateTime` and `ObjectChangedUserID`. It puts the result in `retValue`, leaves a blank line, and returns it. Nothing else touches `retValue` in between, so the local has no job.

I will return the constructor call directly. The argument list, the order in which the readers are called, and the comment about the first argument all stay exactly as they are. This is purely a readability cleanup, so no exception paths or null cases change: any exception from a reader call or the constructor still propagates the same way. I can't think of a meaningful new test for this. Existing tests that load a document type from a reader and check its fields and stored state should still pass unchanged. Other DAC classes probably follow the same pattern, and I'll look at those separately.